The shared rights and column-format enumerations were renamed to clearer names, for example inventory rights now read as inventory write and inventory entry rights, and the monetary column format has a new name. The inventory list form still uses the old names, so it no longer builds against the updated libraries. Bring the form in line so it compiles again. Which users can create, modify, unlock or enter an inventory must stay the same, and the three value columns must keep their monetary formatting.

The inventory list form checks the current user's rights in several places. When the user lacks the full Inv_Edition right, it clears browse1.BCreer and disables vButtonTemplateCreate. Unless the user holds at least one of Inv_Saisie or Inv_Edition, it clears BModifier and disables vButtonTemplateModif. On selection change, it works out isInvLock from custom data column 2 being 1 together with Inv_Edition, and turns the Modify button off when that is false. When a locked inventory is about to be modified, it asks for an authorisation against Inv_Edition through AvControl.VBVerrou.Autorisation and sets Args.CanModify to false. When an inventory is opened, the Preparation window is used for state None or for any user without Inv_Saisie; otherwise the entry screen opens. In the designer code, the stock value, inventoried value and difference columns use Listes.ColumnCasing.KnowMonetary.

Those member names are gone from IOLicence.CSTRights and Listes.ColumnCasing. The related edits elsewhere show the same renaming pattern across the solution: MVM_CMD becomes Mouvement_Commande, Majuscule becomes Upper, Cat1 becomes Categorie1, and the inventory plugin entries now register with Inventaire_read. This form has to follow, or the Inventaires project will not compile.

The mapping I am using is Inv_Edition to Inventaire_write and Inv_Saisie to Inventaire_saisie. The key point is keeping the meaning the same. The write right must not be confused with Inventaire_read, which now gates the menu entry. If I picked the read right for creation or for the unlock authorisation, many more users would get those actions. Every check keeps its original shape: ContainsAll stays ContainsAll and ContainsAtLeastOne stays ContainsAtLeastOne. Only the symbols change. For the columns, Monetaire looks like the direct counterpart of KnowMonetary. I should still check in Listes that it produces the same currency formatting and not a plain number format.

I could instead add the old names back as aliases or obsolete members inside the enumerations. That would leave this form untouched. But the other consumers are already moving to the new names, and keeping two names per right invites mixed usage. I also want the enum definitions to stay the single source for these names. Updating the references here is the consistent choice.

The nearby comments still mention Inv_Saisie and Inv_Edition by their old names. They describe the same rules, so they stay understandable, though I may refresh them. There are probably other places in the Inventaires project still using the old names, such as the Preparation and entry windows. The compiler will list them, and each one needs the same careful mapping and not a blind search-and-replace.

A test should check the rights behaviour with a few rights sets:
- A user with only the entry right cannot create, but can modify and reaches the entry screen for a prepared inventory.
- A user with only the write right can create and modify, and sees the Preparation window for every state.
- A user with neither right gets both buttons disabled.
- For a locked inventory, the Modify button stays enabled only when the write right is held, and the authorisation prompt requests that same right.

The three value columns should also render amounts exactly as before.